When an OTP SMS is read automatically, the page shows "Authenticating OTP..." with the activity indicator, but the handler does not wait for the authentication to finish. The indicator and status should stay in step with the real end of the OTP check.

In the "SmsOtpReader" subscription, the handler sets lblOTP and lblActivityText to the authenticating text and shows ShowActivityInd. It then starts ExecuteOTP(args) inside Task.Run, awaiting it only within the Task.Run body, without awaiting the Task.Run itself. The delegate returns straight away, so whatever runs after the Task.Run call in the handler runs before the OTP check has finished, and any follow-up may race the work.

The smallest fix is to make the lambda async and await the Task.Run. ExecuteOTP then stays off the UI thread, and the handler does not continue until it ends. Calling ExecuteOTP directly would also work, but keeping Task.Run leaves the threading as it is. An async lambda passed to MessagingCenter behaves like async void, so an exception thrown there still needs a look, probably through ExecuteOTP's own handling. I still need to check what the Task.Run body does after ExecuteOTP: if it touches UI controls, they must be updated on the main thread. A test should confirm the indicator stays visible until ExecuteOTP completes, including when the runtimer branch is taken.